The reference band overlay's getOverlayRange, and many other chart call sites, take the larger and smaller of two values through single-letter helpers such as Math.a and Math.d. The calls should plainly read as max and min, with the same results, so the code is easier to read and check.

Right now getOverlayRange takes the larger of `_overlayView._start()` and `_end()` with Math.a and the smaller with Math.d. It then sets maxX and the matching minimum only when `_isInRange` accepts them for the axis in `option.axis`. Other sites use the same letters. Math.d clamps widths to maxWidth. Math.a puts a lower bound of 0 on a text offset. Math.c takes the smaller of two integer list counts. Nothing about these names says which is max and which is min, and the doc comments repeat the letters, so the code is hard to check.

I'll switch every site to the named max and min helpers and fix comments like the one on `_mergeDataValuesToBaseLine`. Behaviour must not change. I still need to confirm that the named helpers have double and int overloads, and that they handle NaN and equal inputs the same way as the old ones. A test should check getOverlayRange with start both below and above end, confirming the same maxX and minX values come out.